When an insert hits a duplicate ID, the code scans the AppConfiguration table for a free ID and restarts the AppConfiguration_ID sequence there. If the IDs from the sequence's current value to the table's last row have no gap, the scan never finds one and leaves the sequence unchanged, so the retried insert fails again. It should restart the sequence just past the last existing ID.

Today the method reads up to 1000 IDs at or above indexInit, sorted. It walks them with indexInit counting up alongside, and on the first mismatch it restarts the sequence there with NO CACHE. If every ID matches, the loop ends and the method queries again from where indexInit stopped. When the table has run out of rows, that next query comes back short or empty. Nothing mismatches, so it burns through the twelve-pass cap (x++ > 10) and returns without touching the sequence. That is exactly the case where the sequence has fallen behind the table's maximum ID. A batch shorter than 1000 means the table has no rows past it, so the value after its last ID is free.

I'll keep iterating while the batch is short and treat reaching its end as a gap. An empty batch then restarts at indexInit right away. A full batch of 1000 behaves as before and moves on to the next query, so the cap now counts only full batches, and its comment should say so. The same loop probably appears in each DAO's sequence repair (AppUser, Module, ARLQuery, AppLog and others), and each needs the same fix. Tests should cover contiguous IDs ending before 1000 rows, an empty result, a real gap, and a full batch followed by a short one.